The cloud manager service still reports health and declares property access using its own older names for states, error codes and roles. Sibling services such as the OmniCloud, JPEG upload and snapshot recorder services are moving to the shared vocabulary from the core common library. Until this service does the same, its health status and error codes cannot be compared with those of the other services, and admin-only settings are gated by a different role type. It needs to report and gate in exactly the same terms as the others, with no change to its behaviour.

Today the service declares its health-check attribute with an initial state of Disabled. When the configuration cannot be created or loaded, it sets the state to Critical with CorruptDatabase. When base.Initialize() returns false or throws, it sets Critical with InitializeFailed. After a successful start it sets Enabled. Every configurable property (Provider, Username, Password, Endpoint, Port, ConnectionId, the upload switches, VideoSourceType, VideoSourceIndex and the rest) is marked ReadAccess = OperationRights.Admin, and the two video input properties also carry WriteAccess = OperationRights.Admin. These names no longer line up with the shared health and role types. The related services are switching to the lowercase health states (unknown, critical, healthy), the error codes database_creation_failure and initialization, and the IonRole roles from Ion.Services.Core.Common.

I'll import Ion.Services.Core.Common and map the old names one for one, keeping the meaning intact. Disabled becomes disabled on the attribute. Critical becomes critical. CorruptDatabase becomes database_creation_failure, which the JPEG upload and OmniCloud services also use for a failed configuration load. InitializeFailed becomes initialization. The success state Enabled becomes healthy. OperationRights.Admin becomes IonRole.Administrator on every property. I'm not loosening or tightening any of them, because the goal is the same access level expressed in the shared type. I'm staying with the states critical and healthy rather than picking anything new, because those are what the sibling services use, and a consistent report is the point.

Two places call m_CurrentCloud.Dispose() directly. With the shared provider types, the provider interface probably no longer exposes Dispose itself, so I'll go through (m_CurrentCloud as IDisposable)?.Dispose(). If a provider does not implement IDisposable, disposal is skipped and nothing throws. That is fine for shutdown, where the field is nulled right after. In the provider switch, the existing comment says the old provider is disposed and unsubscribed before it is replaced, so I keep the order: dispose first, then detach OnConnectionChanged. That unsubscribe still runs even when the cast yields null.

ThreadManager.CreateThread, called for "CloudUploadRecordedClips", now takes an extra boolean, and I pass true. I'm inferring that it probably marks the thread as a background or managed thread. I still need to check the ThreadManager signature to confirm what true means before settling on it. The stop flag, m_StopProcessUploadRecordedClip, is handled exactly as before.

Anything else in the solution that still references the old enum members or OperationRights will stop compiling once those members go away. I'll search for remaining uses, including the snapshot recorder and JPEG services, which are only partly migrated. I'll also check how the HealthCheckManager consumers and the HTTP property layer interpret IonRole.Administrator, so that admin-only reads stay admin-only.

Tests should cover these cases:
- A configuration load failure leaves the service in state critical with database_creation_failure, and startup returns false.
- A false or throwing base.Initialize() gives critical with initialization.
- A successful start gives healthy.
- The registered initial state is disabled.
- Each property attribute reports IonRole.Administrator for read access, and for write access on the two video input properties.
- Shutting down or switching providers with a provider that is not IDisposable does not throw and still detaches the connection handler.